After the second boss is knocked out by the book, its sight still works. A player who walks up in front of the stunned boss is seen and can get caught, which makes no sense for an enemy lying knocked out. The knocked-out boss should see nothing. Its sight should come back when the game resets to the initial state, and also on a reset to a checkpoint where it was not knocked out.

Boss2 tracks its state in m_State. When the book hits it, the state becomes BOSS2_KO and MovingObject.HitByBook runs. The VisionCone component on the same object never learns about this. Its knock-out handling is probably tied to the guards and not to the boss, so the cone keeps looking and can become suspicious of a player standing right in front of a boss that is out cold. Rather than teach VisionCone about Boss2's states, I'll have Boss2 own the switch. I'll cache the VisionCone in Start next to m_MovingObject and set enabled to false in the book-hit path.

The resets are the edge cases. OnGameResetToInitialState puts the boss back to BOSS2_IDLE, so the cone must be turned back on there. OnGameResetToPreviousState restores m_PreviousState, which may itself be BOSS2_KO, so the cone's enabled flag should follow whether the restored state is KO. The test should knock the boss out, then walk the player well past it in front. It should check that VisionCone.IsSuspicious stays false and that no extra notifications fire, in particular no OnGameOver.